The drop shadow cloned under a GUIText button is given a depth that depends on where the parent button sits. When the button's own z is not near zero, the shadow ends up at an odd depth and may not render behind the text. The shadow should always sit just behind the original, whatever the parent's z.

For GUIText buttons, GUITextBtn clones the object and parents the clone to the original button. It then sets the clone's localPosition to a small right and down offset, with z computed as the parent's localPosition.z minus 0.05. Because that value is already relative to the parent, subtracting from the parent's z counts the parent's depth twice. The shadow's real depth then drifts with the button's z, and for some placements it lands in front of the text or far behind it. The comment calls this offset "forward", which does not match the intent of a shadow.

The fix is to use a constant local z of -0.05, the same pattern the x and y already use. Since the transform is local, that alone keeps the shadow a fixed small step from its parent. I will correct the comment to say "behind". I should still check that a negative local z really draws behind for GUIText, since legacy GUI layers sort by z. A test should place buttons at several parent z values and confirm the shadow's world z always differs from the parent's by the same amount, and that it draws under the text.